The character overloads Append(char) and Insert(int, char) in this byte-buffer utility cast a value that is already a char to char before building a one-character string. The redundant cast adds noise and draws analyzer warnings. It should be cleaned up without changing behaviour.

Both Append(char cData) and Insert(int iOffset, char cData) build a temporary string with new string((char)cData, 1). Then they pass the result through ConvertStringToByteArray and on to the byte-array overload. The parameter is already typed char, so the cast does nothing. It only makes a reader wonder whether some conversion is meant. I drop the cast and keep new string(cData, 1). The same constructor overload still binds, so the output is identical, and that includes the case the comment mentions, where one char encodes to several bytes under the current code page.

This cleanup runs across several files. Redundant casts are also going away from a Thread.Sleep argument, an Invoke argument array and the calls to SetCommandID. I don't fold any logic change into this work. A test should pin down that Append and Insert with a multi-byte character give the same bytes as before, and that Insert still places them at iOffset.